Two inventory bugs need fixing. When slots shift down to fill a gap, each moved slot is marked full even if the slot it came from was not full, so later pickups can skip slots that still have room. Picking up a key puts it in a slot but never records it in the inventory's list of held keys, so anything that checks that list does not see the key.

In the compaction loop of InventoryManager, each slot takes the sprite, quantity and text of the slot after it, and then isFull is set to true unconditionally before the next slot is emptied. A slot holding a partial stack is wrongly treated as full after the shift. Copying isFull from itemSlot[i + 1] keeps the flag tied to the data actually moved. Working isFull out again from quantity would also be possible, but copying matches how the other fields are moved and needs no knowledge of max stack size.

In the key pickup path, the first slot with quantity 0 gets AddItem with the key's name, icon and description, but newKey is never added to keys. I add it inside that same branch, just before break. That way a key that finds no slot, the full-inventory else-if branch, is not recorded. Whether the key is removed from keys when it is used still needs a look. A test should pick up a key and then assert that it can be found, for example by a door that checks for it. It should also remove an item ahead of a partial stack and check that the shifted slot can still take more.